Printing a film to the DICOM printer breaks when the application runs under Mono, for example on Linux. Some JPEGs come back with a vertical resolution of 0 instead of 96, so they skip the relabelling and are scaled wrongly on the film. The composed film is also written to, and read back from, a hard-coded Windows folder under c:\temp, which does not exist on those systems. The wanted result is that film composition and sending work the same on Mono as on Windows: images are sized correctly and the temporary film goes to the platform's temp location.

Right now the film builder checks `b.VerticalResolution == 96` in two places, once when computing the scaling and once before drawing onto the new bitmap. Only that exact value is relabelled to `dpiSaida`. For any other value, `resolucao = dpiSaida / dpi` is used, according to the comment. Under Mono, a JPEG that carries no resolution reports 0. That value skips the relabel branch and falls into the division path, which is probably meaningless or infinite. It also disagrees with how Windows treats the same file, which reports 96. The cleanest fix is to treat 0 exactly like 96 in both checks, so an image with no resolution is drawn at its own pixel size. I am not adding a separate default for 0, because 96 already means "unknown, use pixels" here.

The second problem is the literal path `c:\temp\filmeCydaRia.bmp`. It is used when creating the directory, when saving the bitmap, and again in `enviarDIcom`, where it is passed to `dry.EnviarDicomPrint`. The comment notes that `enviarDIcom` reads this fixed path, so the writer and the reader must agree. I will build both from `Path.GetTempPath()` combined with the file name. I keep the existence check and `CreateDirectory` on the temp path, although the temp path normally exists already. It may be worth computing the path once, but keeping two `Path.Combine` calls with the same literal is acceptable as long as they match. The DicomDP.exe path still joins with a backslash, and that probably needs a separate look on non-Windows systems. I am leaving that alone in this change.

A test should load a JPEG with no DPI metadata, or a bitmap whose resolution is set to 0, and assert that the film is sized by pixels and not scaled. It should also confirm that the BMP lands in the system temp directory and that the send path points at the same file.